Workorder creation code, and several other database routines, tell the SQL layer what type each selected column is by using bare numbers such as 10, 8 and 4 cast to `PBDataType`. Nobody can tell from reading them which column is meant to be a string, a long or a datetime. That makes it hard to check the type lists against their SELECT column order, and easy to break them when a query changes. The type lists should name their types plainly. Every query must keep exactly the same runtime behaviour and the same values.

In `c__f_rs_create_workorder`, each embedded SELECT passes three things to the SQL layer: an input array, an output `array`, and an inline `PBDataType[]` that describes the output slots. The function then copies values back out of `array` into locals such as `wko_num`, `surname`, `given_names`, `house_no`, `street_no`, `ret_value`, `conquest_priority` and `conquest_received_by`. Today each of those type lists is written as numeric casts. The first select describes twelve columns as a mix of 10, 8 and 4. The `wko_num` lookup uses a single 8. The name lookup uses eight 10s, the address lookup six 10s, and the several single-value lookups that feed `ret_value` and the conquest fields each use a single 8.

These numbers work only because whoever wrote them knew the enum's underlying values. When I read a list like "10, 10, 10, 8, 8, 10, 8, 4, 4, 10, 10, 10", I cannot check it against the SELECT or against the casts that follow without looking the values up. Yet those casts depend on it: `(PBLong)array[0]` for `wko_num`, and the `PBString` casts for the name fields. A wrong slot type would probably surface only at runtime, as a bad conversion or a misread value. The underlying issue is readability and reviewability, not a known bug.

The fix is to use the named enum members: `String` where 10 stands today, `Long` for 8, and `DateTime` for 4. The surrounding code offers another pattern. Other routines keep local aliases such as `IntType`, `LongType`, `l_string_type` or `type_long`, and I am rewriting those aliases to the named members too, with `Int` replacing 7. Adding such locals here would mean touching every call site for no gain, because the type arrays in this function are built inline. Naming the enum member directly at each position is the smallest readable form. I am leaving the `DBFetchDirection` numeric casts in the other routines alone. They are a separate enum, and this work is about column types.

The main thing to get right is that each named member has exactly the numeric value it replaces. If `PBDataType.String` is not 10, or `DateTime` is not 4, the queries quietly change meaning, so I want to confirm that against the enum definition before trusting the rename. Order matters just as much. The twelve-entry list has to keep `DateTime` at its eighth and ninth positions and `Long` at the fourth, fifth and seventh. The single-entry lists must stay `Long`, since their results are cast to `PBLong`. I am not reordering or retyping any slot, only spelling out what is already there.

The same mechanical substitution belongs in the other database routines that pass column types: the fetch and select type arrays in `c__nvo_search`, the status-type and street-segment fetches in `c__ws_elrilin_admin`, and the type locals in `c__f_rs_build_email_name_addr` and `c__u_rs_nvo_act_process`. Other places probably use the same numeric-cast style. I should search the project for remaining `(Sybase.PowerBuilder.PBDataType)` casts so the style ends up consistent rather than half converted.

For tests, the cheapest strong check pins the mapping itself. It should assert that `String`, `Long`, `DateTime` and `Int` convert to 10, 8, 4 and 7, which guarantees the rename is value-for-value identical. Beyond that, a workorder-creation run against a test database should produce the same `wko_num`, name and address fields, and the same datetime columns from the first select, as before. That confirms no slot type drifted.